The MiniTerm overload-building code holds redundant temporary variables. One overload object is created under one name, then copied into another variable before it is added to the list. This hurts readability and draws static-analysis warnings. The code should be tidied so it reads directly, with no change in behaviour.

When `_params` is not null, the code declares an uninitialized `NotepadPlusAutoCompleteKeyWordOverload ol`. It then builds `ol0` with an object initializer that sets `descr`, from `GetName().ToUpper()`, `GetCommand()`, `additional` and `_params.GetDescription(Environment.NewLine)`, and `Param`, from `_params.Convert().ToArray()`. Next it assigns `ol = ol0` and adds `ol` to `ols`. The second variable adds nothing, because both names point to the same instance. I plan to declare `ol` directly with the initializer and keep the `ols.Add(ol)` call. I don't want to inline the initializer into `Add`, because keeping a named local is easier to debug and matches the rest of the method. The null guard on `_params`, the text of the description and the `SetupHelp(ref ols)` call all stay as they are.

The same kind of cleanup belongs in the other places that have this pattern. These include the redundant `res` temp in the file-storage code, the `g1` and `owner` locals in the MiniTerm parser and port setup, and the `GetSummary` temp. Since this is a pure refactor, a test only needs to confirm two things. With non-null `_params`, `ols` should hold exactly one overload with the same `descr` and `Param` values as before. With null `_params`, the method should add no overload of its own before `SetupHelp` runs.